Five minigame scenes (MiniGame01, 03, 04, 14 and 24) are built by the test scene list with only their manager, level script and AdjustScreen on a bare root. In the real scenes each of these minigames also has a relaxed-mode toggle, with the relaxed-mode script sitting on that same toggle and listening to it. The minigame scripts reference both. Without them, loading these scenes in the player leaves those references empty, and anything touching relaxed mode fails or goes untested. These scenes should be built with the toggle and its script wired in, as the real scenes have them.

Right now those five scenes each go through the generic `Stage(index, manager, level)` call. Its summary says it puts the manager, the level script and AdjustScreen on one root object. Each of MiniGame01, MiniGame03, MiniGame04, MiniGame14 and MiniGame24 has two fields, `levelTimedRelaxedModeScript` and `levelTimedRelaxedModeToggle`, that the real scene fills. `Stage` never sets them. So when these scenes start or react to relaxed mode, the references are probably null. The cause is simply that the generic helper has no hook for scene-specific wiring.

The menu scene further down already shows the pattern to copy. It calls `Player.Root` with a setup callback, creates `fullscreenToggle` via `Player.Add<Toggle>` and puts `FullscreenScript` on the toggle's own game object. I'll do the same here. For each of the five scenes I assign `Player.Scenes[n]` to a call to `Player.Root` with a callback that fetches the minigame component and sets both fields. I have to pass AdjustScreen explicitly, because I'm no longer going through `Stage`. The scene indices stay as before: 5, 7, 9, 22 and 29.

To avoid repeating the toggle creation five times, I'll add a small static helper. It creates the Toggle named "levelTimedRelaxedModeToggle", returns it through an out parameter, and adds `LevelTimedRelaxedModeScript` to the same game object. Putting the script on the toggle's object matters. It mirrors the real scene, where the script probably listens to the toggle it sits on, so putting it on the root or a separate object would hide wiring bugs. I considered giving `Stage` an optional callback instead. But the menu already uses `Player.Root` directly, and keeping `Stage` untouched avoids changing the other scenes that use it.

One thing I still need to check is whether `LevelTimedRelaxedModeScript` looks for its Toggle with GetComponent in Awake. The order matters there: the Toggle has to exist before the script is added, and the helper does add it first. I also need to check that the other scene entries for these minigames aren't also registered elsewhere, and that `Player.Add` parents the new object sensibly. A test should load each of the five scenes and assert that both fields are non-null. It should also assert that the script's game object is the toggle's game object, and that flipping the toggle reaches the script without exceptions.